Enemies that chase the player get the pursuit wrong in several ways. When the player steps back onto a tile the enemy has already walked past, the enemy keeps following its old route instead of turning around. Near the end of a route, when fewer tiles remain than the enemy's step count, the move animation heads for wrong positions and the "reached the player" check reads the wrong tiles. In the chase branch, route searches also seem to work from a stale battle range. Pursuit should track the player correctly and move only over real route tiles.

In the chase branch of the AI update, `EnemyFollowToHit` runs right after `Type2LockShow(false)`. The route search it triggers only steps onto tiles in `BattleSB`. This branch never refreshes that set, so the search works from whatever was left there earlier, possibly nothing useful. The fix is to call `UpdateSB(m_EnemyAI_Data.BattleRange, BattleSB, aIState)` before following. I'm reusing the same helper rather than writing a separate fill, so the range matches how the other branches build it.

`EnemyFollowToHit` replans only when `FastPathList` doesn't contain the player's tile. Containment is too loose. If the player moves onto a tile at an index below `Step`, the part already walked, the enemy keeps going forward and away. I'll replan when `IndexOf` of the player's tile is less than `Step`. A missing tile gives -1, which is below any non-negative `Step`, so the old case still replans. A tile at or after `Step` is still ahead, so the route is kept. I also need to update the comments describing when the route is reused, here and where `StartPursue` is called.

The other two problems are linked. In `MoveAniLock`, when the route runs out before the step count does, the code overwrites the last slot of `movePath` and the last entry of `MovePathForWin` with the route's final tile. The slots between the tiles taken and the array's end keep their default vectors, so the tween can travel toward meaningless points before the last one. Padding those slots with the final tile would also work, but it produces zero-length tween segments and still fires waypoint callbacks for tiles never entered. So I'll shrink `movePath` to `i - BeforeStep`, the tiles actually taken, and leave `MovePathForWin` alone. It should then already end on the final tile.

With that, the waypoint callback's `Step - (CurrentSpeed - p)` is wrong for a short move, because `CurrentSpeed` is larger than the number of tiles moved. The index has to come from the real length of this move, `MovePathForWin.Count`. For example, `Step` 5 with two tiles moved gives indexes 3 and 4 for p = 0 and 1. This assumes `MovePathForWin` is reset at the start of each `MoveAniLock` call and holds only this move's tiles; it probably is, but I'll check where it is filled. After this, `CurrentSpeed` is used only inside `MoveAniLock` to show the speed-up once, and its comment should say so. I also want to check the case where `BeforeStep` is already at or past `LockPlayPath.Count`, which would resize to zero waypoints.

Tests should pin down a few things. An enemy whose route has fewer tiles left than its speed should tween only through real route tiles and end on the last one. Reaching the player's tile in that short move should win from the tile just before it. A player who steps onto an already walked tile should force a fresh route search. A player who stays ahead on the route should not. The chase branch should find a route even when the battle range was never filled before it ran.